The arithmetic function classes in Sytaria.Functions use meaningless local names: obj, num, num2, num3, sDBOccurence and sDBOccurence2. This makes the evaluation code hard to follow and review. Give these locals names that say what they hold, such as the fetched value, the operand, the constant, the result and the target or operand occurrence. Do this consistently across the related arithmetic functions, with no change in behaviour.

In this evaluator the loop gets non-numeric terms in one branch through OccOrVar into obj, while an else branch handles the rest. If obj is an empty ArrayList, the variable is marked NA with NaN. Otherwise obj is parsed into num, with commas turned into points, and appended to text. After the loop, the trailing operator character is stripped and the expression is solved into num2, which is stored and flagged NA if it is NaN or infinite. Nothing there is wrong. The names just hide the role of each value. So I am renaming obj to value, num to operand and num2 to result.

The sibling classes need the same treatment so that the family reads alike. The per-occurrence variants get occurence and operandOccurence in place of sDBOccurence and sDBOccurence2. The integer variants also get constant for the parsed literal. I am keeping occNum as it is, since it already reads reasonably. I am only renaming locals, not pulling the shared loop into a helper. That would be the more obvious cleanup the duplication suggests, but it would change structure and risk altering the subtle NA and int.MinValue paths. This is purely a rename, so existing tests should pass unchanged. They should still cover the empty-ArrayList NA case, comma decimal input, and infinite results being marked NA.